Comments in the attendance controller and in related data-access code still carry internal tracking references: version numbers such as v1.2.213 and v1.2.1100, and decision or ticket codes such as D-383, D-858, T-13, T-20 and T-21. These codes mean nothing to someone reading the source today. They also go stale. Remove them from the comments and keep the explanatory text intact, with no change in behavior.

In `AsistenciaController`, the section banners for festivos and for the unified hours close ("CIERRE UNIFICADO DE HORAS") carry version and decision tags in parentheses. The comment that explains why a holiday already signed on paper cannot be re-registered or deleted cites D-383 inline. The sync data class `SincBritevexDatos` has the same kind of labels: T-13, T-21, and "T-20 fase 7". None of these tags add meaning that the surrounding prose doesn't already give. The task asks for them to go.

I'll delete only the tag text and keep each sentence's meaning. The festivo comment still has to say that changing a day signed on paper would invalidate the reports that include it. The sync console comment still has to say its reads run without a transaction. I'm not rewording anything else or touching code. The `FestivosReportado` check and its error message stay exactly as they are. Because this only touches comments, there is nothing new to test. A build, plus a grep for leftover `v1.2.` or `D-`/`T-` codes in comments across the other affected files, is the check I'd do.